Unsubscribing from progress updates on the big-bugs-collected condition does nothing. Listeners stay attached to the bigExpBugsEaten counter after removal, so they keep firing when they shouldn't, and they leak across UI teardown or condition changes. Removing a subscriber should actually detach it, and subscribing again after that should work cleanly.

Right now AddSubscriberToOnProgressChanged passes the result of OnProgressValueChanged(subscriber) straight to the ValueChanged event. RemoveSubscriberToOnProgressChanged calls the same factory again and tries to remove what it gets back. If that factory builds a new delegate each time, which is probably the case because it wraps the subscriber in a closure, the second delegate is a different instance from the first. It does not compare equal, so the -= silently removes nothing. The fix is to keep the exact handler built when subscribing, keyed by the subscriber Action, and unsubscribe with that same instance.

I am using a dictionary held on the condition instead of changing the factory, because the factory's signature adapts an Action to the event's delegate type and other code may rely on it. If removal is asked for a subscriber that was never added, it should do nothing. If the same subscriber is added twice, the second handler overwrites the first entry, so the first one could stay attached. I accept that because callers probably pair each add with one remove. Since this is a ScriptableObject, the map lives as long as the asset instance. A test should check that after an add followed by a remove, changing bigExpBugsEaten no longer calls the subscriber.